The console driver that replays click coordinates from standard input crashes with an unhandled exception when a line has a non-numeric first or second token. A malformed line should be skipped, just as lines with fewer than two tokens already are, so a stray or garbled input line doesn't end the whole session.

The loop reads lines, splits them on spaces and skips any with fewer than two parts. It then calls float.Parse on the first two tokens with the invariant culture. Any token that isn't a number, such as a word or leftover text, throws a FormatException. Nothing catches it, so the program dies, even though the short-line check shows the intent is to ignore input that doesn't fit. I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, folded into the existing continue condition. Then both malformed kinds are skipped in one place, and the parsed x and y feed the Vector3 directly. This avoids a try/catch around Parse. NumberStyles.Float still accepts signs, decimals and exponents, but it now rejects thousands separators, which Parse accepted.

Extra tokens past the second are still ignored. When a line is skipped, the mouse-button press and Engine.Frame are skipped too, so no frame advances for it. A test should feed a garbage line between two valid clicks. It should check that the process keeps going and that only the valid lines produce clicks.